The 2D/3D length comparison in the edit toolbar stores its results in locals called `line` and `line3d`. For a polyline tool those names read like geometry objects, not numbers, which confuses anyone maintaining the measurement. The names should say plainly that these are the two lengths being compared, with no change in behaviour.

The tool tracks a rubber line into `digitPts` and reads its flat length through `IPolyline.Length` into a double called `line`. Later it builds `pPoly` with heights and reads `ICurve3D.Length3D` into `line3d`. Both values go into a MessageBox reading "<2d> 2d - 3d <3d>". The comments near these values already say "flat length" and "length is zero", but the variable names suggest a line geometry, and in this method polylines and curves are being cast all around. I'm renaming them `length2d` and `length3d` so each name states the quantity and which dimension it covers, and the two read as a matched pair.

This is a pure local rename. Both variables are method-scoped, so only their declarations and the MessageBox concatenation need updating. The message text and the computation stay the same. The zero-length case with fewer than two valid vertices is unaffected. There is no new logic to test, so it is enough to confirm that the file compiles and that the dialog still shows the same numbers.